The interop wrapper methods for the current clash issue and test use local names that hide their meaning: `issue1`, `test1` and `flag`, and in `ValidateIssue` a local `issue` that differs from the parameter `Issue` only by case. A reader has to trace each cast to tell which value is the managed wrapper, which is the raw native pointer, and what a returned bool means. These locals should have names that say what they hold, matching the sibling clash wrappers being tidied the same way. Behaviour, signatures and the native calls must not change.

Each of these methods follows one pattern. It runs `NativeHandleImpl.RuntimeChecks` on `this` and rejects a disposed argument with an `ArgumentException`. It starts a typed native pointer at null and sets it from `NativeHandleImpl.GetHandle` only when the managed argument is not null. Then it calls a `Module1` entry point such as `bqy`, `buj`, `bqr` or `bqp`, and keeps the argument and `this` alive with `GC.KeepAlive`. The bool validators hold the native result in a local called `flag` and return it.

The names are the only problem. `issue1` and `test1` suggest a second copy of the argument, when they are really an `LcOpSavedItem*` and an `LcOclClashTest*`. In `ValidateIssue` the native pointer is a local `issue`, and the parameter is `Issue`. Telling them apart by case in one method is easy to misread and makes edits risky. `flag` gives no hint that the bool is a validity answer. The last validator is odder still. Its parameter is called `Issue` but holds an `LcOclClashTest`, and its local pointer shares the name. It is unclear why the parameter is named this way.

I'll use one rule throughout. A native pointer built from a managed argument is named after that argument with a `Ptr` suffix: `issuePtr` and `testPtr`. The bool results of `ValidateCurrentIssue`, `ValidateCurrentTest` and the `bqp` validator become `isValid`, because each answers whether something is valid. Related classes use the same scheme. They use `assigneePtr`, `itemPtr`, `otherPtr` and `value1Ptr`. Their bools are named by meaning, such as `isEnabled` and `canRun`, and the count is `testCount`. Following that keeps the code readable from one wrapper to the next. I'm not renaming the `Issue` parameter on the test validator, even though it is misleading. These methods are internal, but callers may rely on named arguments, and a signature change belongs in a separate task. Renaming the local to `issuePtr` at least pairs it plainly with the parameter. I'm also keeping `validateIssueResult` in `ValidateIssue`. It already describes the native enum before the cast to the managed `ValidateIssueResult`, and the comment about matching underlying values still applies.

There are few edge cases, since nothing runs differently. The null check still leaves the pointer null when the argument is null, so native code still receives no issue or test rather than an exception. The order of `GC.KeepAlive` calls stays as it is, and so does the placement of the native call before them. Each pointer must still come from `GetHandle` on the same argument it did before. Swapping `Issue` and a pointer by mistake is exactly the slip that the old case-only naming invited. Before settling, I need to confirm that no new name clashes with an existing local or parameter in its method. The existing `ptr` local, which holds `this`'s native pointer, is distinct from the new names.

The sibling files get the same treatment in the same sweep, so the convention really is shared. I'll rename only where the meaning is clear. In one sibling method the bool from `bqb` stays `flag` for now, because I'm not sure what it means. Further interop files probably have the same leftover names, and those still need a look.

No test can observe a rename. What matters is that the project builds and that existing tests of the current-issue and current-test wrappers still pass. Those tests should confirm three things. A null issue or test is passed as a null pointer without throwing. A disposed argument still raises the same `ArgumentException` message. The validators return the same `ValidateIssueResult` values and bools for valid and stale items as before.